Checking whether the update manifest names a newer version than the running one is only possible through the full self-hosted updater service. Other parts of the app need that check without the download-and-install machinery, so it should be reusable on its own while the updater keeps behaving as today.

I am moving the manifest check into a separate abstract base that the self-hosted updater now inherits from. That base fetches the manifest, parses its Version with the invariant culture, and returns null when the manifest is missing or its version is less than or equal to the current one. Its only constructor takes the manifest URI and current version, so SelfHostedUpdaterServiceBase must chain to it. I am giving the updater a protected constructor that passes both values to the base and also fills its own private fields for the manifest URI, current version, download path, install directory and Windows service name. The updater's other code probably still reads those fields.

I could make the base fields protected and drop the updater's copies. I am keeping them private to keep the base small, and accepting the duplicated values for now. Every concrete subclass of the updater still needs a look, because each now has to call this constructor.

A test should confirm that a subclass built through the new constructor reaches the given manifest URI, returns null when the versions are equal, and returns the manifest only when the remote version is strictly higher.